If the upload progress task finishes before anyone subscribes to TaskCompleted, the continuation throws a NullReferenceException instead of finishing quietly. Callers must attach a handler before the task ends to avoid this. A task that ends with no subscriber should simply raise the event to no one.

When the component is handed a progress task, it stores it, calls UpdateLayout, and attaches a ContinueWith. That continuation treats a cancelled or faulted task as a failed upload and avoids reading Result in that case. Otherwise it reads task.Result into _taskResult and redraws. Finally it calls TaskCompleted.Invoke with no null check. If no handler is subscribed yet, which can happen easily when the task is already done or completes quickly, the invoke throws inside the continuation. The exception then probably goes unobserved rather than reaching a caller. The existing comment even admits this ordering constraint.

I'll switch to the null-conditional TaskCompleted?.Invoke. This reads the delegate once, so it also avoids a race between the check and the call. I'll also reword the comment: a task that ends before a handler is attached raises TaskCompleted to no one. I'm not buffering or replaying the completion for late subscribers; that would be new behaviour. A test should complete the task with no subscriber and confirm the continuation runs to completion without faulting. It should also confirm that _taskResult is still set.